TeleAddressEnumerator keeps walking the old tele-address list after Address or TeleAddressCollection is replaced on the same object, because the enumerator is cached on first read. Callers then see stale entries. Replacing either should make the next read use the current list.

Today the TeleAddressEnumerator getter returns null while __Address or its __TeleAddressCollection is null. Otherwise it builds _teleAddressEnumerator once from whatever collection is there at the first read and reuses it. Neither the Address setter nor the TeleAddressCollection setter touches that cache, so after a replacement the getter still hands back an enumerator over the previous list. My fix is to clear _teleAddressEnumerator in both setters, so the lazy getter rebuilds it from the current collection on the next read. In the collection setter I clear it only inside the __Address != null branch, because the assignment is dropped anyway when Address is null. I'm not adding a Reset call, since the documented behaviour that repeated reads continue the same enumerator should stay. The same pattern appears in several sibling message classes, such as HCP, so I apply it to each one and update their comments.

One limit remains: mutating the existing collection in place, or assigning __TeleAddressCollection directly on the Address object, bypasses these setters and won't refresh the cache. A test should read the enumerator and then assign a new Address. It should check that the next read enumerates the new list. It should do the same for a new collection, and confirm that two reads without a replacement return the same instance.